Item lookups are spread across code that imports the Models.FactoryManager namespace and calls the item pool as a bare static type. Callers, including static loot points loaded from a save, should reach the item pool through one FactoryManager access point, with unchanged lookup behaviour.

Right now the loot point imports Models.FactoryManager and, in SetModel, calls ItemBasePool.GetItem with the save model's TemplateName. After that it reads the StaticLootPointSaveModel component. Other callers work the same way: the turret, the market code and the farm building call ItemBasePool.GetItem or ItemHolderFactory.GetItem as bare types. I am making FactoryManager the single owner of the item pool and holder factory, so callers write FactoryManager.ItemBasePool.GetItem. The old namespace import has to go. It would no longer resolve, and if it stayed alongside a type of the same name it could clash.

I could alias or import the pool statically to keep the short call. Qualifying each call is simpler, though, and it matches how every other caller is being updated, so the lookup source is clear wherever it is used. Only the lookup path changes here. The template-name lookup and the component cast with its null check stay as they are. Every remaining reference to the old namespace across the project still needs checking, since a single leftover import breaks the build. A test should load a static loot point from a save model and check that it gets the same item for its TemplateName as before.